In EditorFormView, a Field that is null (never set, or cleared) throws an exception. This happens when Field is set to null, and also when ShowMessage changes before Field has been set. The control should tolerate a missing Field. The title and the alert message should just come out empty.

Right now the Field property-changed handler casts newValue to BaseEntry and reads entry.Label straight away, so setting Field to null throws. The ShowMessage handler has the same problem. It sets requiredMessage.IsVisible from the bool and then reads formView.Field.Message. That means ShowMessage must never be applied before Field, and XAML binding order can easily break that. The comments even spell out these requirements. I'd rather remove the requirement than document it, so I'll use null-conditional access in both handlers. A null Field then gives a null Text, which clears the title or alert label.

I'm keeping the rest of the behavior as it is. Only the label is copied. The required asterisk keeps its XAML visibility. A later change to Field.Message still isn't shown until ShowMessage changes again. I'll update both comments to say this. Tests should check that setting Field to null clears title.Text, and that toggling ShowMessage with no Field set leaves alertLabel empty without throwing.